The rope damage class is hard to read because its locals carry generic names like num, flag, gameObject, gameObject2, transform2, path2, componentsInChildren3 and component. Someone reading the HP-stage display swap, the death handling, the tree-based HP scaling or the hit-audio choice has to trace each variable to work out what it holds. I want these locals renamed to say what they mean, so the code can be maintained and reviewed without that effort. Behaviour must stay exactly the same: same prefabs, materials, layers, scaling, joint release, HP values and audio.

The class does four things, and each of them uses locals named for their type or position instead of their purpose. In the update-style block near the top, a DisplayRopeObj fetched from _currentDisplayGameObj is called component. That block then rotates each of its bones along the segment between consecutive bonePosFlags and zeroes the y euler angle. CheckDisplayState counts down from 3 to 0 with num, and compares Hp against num/4 of InitialHp. When the stage changes it builds a new display called gameObject, with a sprite called transform and children called transform2. The death branch repeats all of that with suffixed names: path2, gameObject2, material2, transform3, componentsInChildren2, transform4. After that it walks componentsInChildren3 to disable joints. CheckHp branches on num, which holds a tree ID. PlayDamageAudio uses flag, which is true when the soft sound should play.

The cause is only naming. The logic is fine, but names like num in CheckDisplayState and num in CheckHp mean quite different things, and gameObject hides the MonoBehaviour property of the same name. I'll give each local a name that describes its role: ropeDisplay, quarter, newDisplay, ropeSprite, displayParts, part, deathPath, deathDisplay, deathMaterial, deathRopeSprite, deathDisplayParts, hangJoints, treeId, isSoft. The death variants get a death prefix so they read as the same steps as the stage swap, without a numeric suffix.

The duplicated build code in the stage-swap and death paths suggests a cleaner option, which is pulling out a helper that instantiates and configures the display for a given stage index. I'm not doing that here. The death path has early returns that this code path doesn't control, and folding the two paths together risks subtle ordering changes. The layer copy must happen before Object.Destroy(_currentDisplayGameObj). The testL scale multiply must come after localScale is reset to Vector3.one. A pure rename keeps every statement in place, so the existing comments about ordering still describe the code accurately. A helper can come later as its own change.

There are a few edge cases to watch during the rename. The foreach variable part appears in both the stage loop and the death loop. Those are in separate scopes, so reusing the name should compile, but I'll check that the scopes don't nest. In the stage block, material stays as it was, and deathMaterial in the death block avoids a clash if the two blocks share a scope. I also have to make sure no new name shadows a field or inherited member: part, quarter and treeId probably don't collide, but it's worth a quick look at ATKAndDamage. The bound expressions (3 - quarter), the loop start at 3 and the > comparison stay unchanged except for the identifier. In PlayDamageAudio, renaming flag to isSoft keeps the ternary's meaning: !isSoft selects hit_rope_hard_audio_id, and the type IDs 10033, 10003, 10023 and 10000 set it to false.

Nothing outside this file should need to change, because every renamed identifier is a method local. Public members such as bones, _currentDisplayGameObj, testL and _hangTrans keep their names, so prefabs and scenes that serialize fields are unaffected.

For verification, tests or a manual check should confirm three things. A rope losing HP crosses each quarter threshold and gets a display named with the right stage and material. The death path still disables the joints connected to the "up" Rigidbody2D. The soft/hard audio choice is unchanged for the listed type IDs. CheckHp should also return the same value for each tree ID and BodyLayers combination as before.